Leaving the game setup screen by play, next or back still lets the level-state object carry over into the next scene. The old setup state should be fully cleared on every exit so a new level or the menu starts clean, not with stale settings.

In each of the three button branches, the play button, nextButton and backButton, the handler calls Destroy(levelState) and then AutoFade.LoadLevel. levelState is a component. In Unity, destroying a component removes only that component. Its GameObject stays alive, and if it was made persistent across scenes it still rides along into the next scene. So the comment's claim that the destroy "stops the carried-over state reaching the next scene" is only half true. I'll destroy levelState.gameObject instead, which removes the whole carrier. Destroy is deferred to the end of the frame, so reading levelState.levelName and levelState.nextLevelName right after the call still works.

All three branches need the same fix, because each one leaves the scene. It is probably worth checking whether anything else lives on that GameObject and would be lost. A test should confirm that after any of the three buttons, no level-state object exists in the loaded scene.